One shop test checks the output of the "show" command with Assert.True on a string Contains call. When the text is missing, the failure says only that false was not true. The check should report the expected substring and the actual output when it fails, so failures can be diagnosed.

In this test, after clicking ShopGUI/Next, I assert money, the tool inventory and an achievement. I also check that game.Run("show") contains "ShopGUI/VehicleInfo/Owned: Owned". That check wraps string.Contains in Assert.True, so xUnit only sees a boolean. If the vehicle info panel renders differently, the message gives no hint of what the "show" output actually was. That makes a UI regression hard to diagnose.

xUnit's Assert.Contains(expectedSubstring, actualString) does a current-culture substring check, and on failure it prints both strings. I am swapping to that, keeping the argument order expected-first. The behaviour on a passing run is unchanged, so no other assertion or file needs touching. The neighbouring Assert.True(achieved) stays as it is, because it tests a genuine boolean. Other tests that use the same Assert.True-with-Contains pattern probably deserve the same treatment, but I would check them separately.